The reflection helpers in App (Get, Set and Call) each spell out the same long combination of public, non-public, instance and static binding flags. The combination appears four times, which makes these small methods hard to read. It also invites drift: someone could change the flags in one place and forget the others. I want the flag set defined in one place and reused, with no change in what the helpers can reach.

Today Get walks from the type up through its BaseType chain. At each level it looks for a field, then a property, by name, and returns the first match, or throws MissingMemberException when nothing matches. Set looks up a field only on the object's own type, and Call picks the first method whose name and parameter count match. All four lookups pass the same four BindingFlags ORed together, written out in full each time. I'll add a private const BindingFlags on App, named Any since these lookups accept any visibility and either instance or static members. Each call site then uses that const. A const of an enum type is legal here, and because a const is implicitly static, it is reachable from the static methods without any qualifier. I prefer this to a static readonly field because the value is fixed at compile time.

Behaviour must stay identical. Set still doesn't walk base types, and Call still relies on First, so it throws when nothing matches. Changing either of those is out of scope, because this is purely a readability cleanup. Nothing outside these methods should need to change, since the const is private. Existing tests that read private fields, set static fields and invoke non-public methods by name should pass untouched, and that is the check. It's worth having one test per flag category, covering a non-public instance member and a static member reached through a Type argument, so that dropping a flag from the shared value would be caught.